The ModbusClient test class carries a static constructor that copies libMBusRTU.so from the test base directory to wherever ModbusClient.dll was loaded from. It is an environment workaround embedded in test code. The tests should run without the test class moving native libraries around.

Today ModbusClientTests has a static constructor that works around xunit shadow-copying ModbusClient.dll. Mono looks for the native libMBusRTU.so next to the loaded assembly. So before any test runs, the constructor copies the .so from AppDomain.CurrentDomain.BaseDirectory into the directory of typeof(ModbusClientHandler).Assembly.Location, but only if it is not already there. That couples the tests to the runner's shadow-copy behaviour. It writes files into directories the test doesn't own. It also throws at type initialisation if the source file is missing, which fails every test in the class with an unhelpful error.

I'm deleting the static constructor and its comment outright. Once it is gone, System.IO is no longer used, so that using goes too. The driver code constants and the Pattern helper stay as they are. The native library still has to be found somehow. Probably shadow copying gets disabled in the runner configuration or the library is placed on the loader path, but that lives outside this file and still needs checking. The existing tests, for example one expecting DC_NOT_OPEN or ILLEGAL_FUNCTION, should pass unchanged and confirm the library loads.